The awards screen no longer builds against the updated client library. The library renamed several things. The Facebook connect call now uses different parameter names. Tournaments are exposed as a possibly-null active list with metadata types. One achievement status value changed. The gameplay namespace import also changed. I want the awards view model to use the current API so the project compiles again. The tab behaviour, gift refresh after connect, seasonal tournament listing and award grouping should all stay as they were.

The view model uses API names that no longer exist. It imports Dice.Client.Gameplay, and it calls fbManager.ConnectCurrentAccount with the userRequested, onFail, onCanceled and onSucceed arguments. It also iterates _tournamentManager.Tournaments and filters on CTournamentType == ClientTournamentType.SeasonsTournament. In award grouping it tests AchievementStatus.AwardsPopulated. Other call sites I'm touching now use ActiveTournaments.NullSafeEnumerable(), TournamentMetadata.Type, and AchievementStatus.Incomplete in place of the old values, so I'm following that pattern here.

For the seasonal list I switch to ActiveTournaments.NullSafeEnumerable(), which handles a null collection. I also guard against null TournamentMetadata before comparing Type to TournamentType.Seasonal, because a tournament without metadata would otherwise throw inside the iterator. The connect call maps onto the new parameter names. displayIndeterminateOperationPopup: true takes the place of userRequested: true. onLoginStarted and onConnectedHandler stay null. The success lambda goes to onAttachTokenConnected, and it still refreshes the gift list through AidViewModel and calls RaiseAllPropertiesChanged. I'm not fully certain onAttachTokenConnected fires at the same moment the old onSucceed did, so that needs a look. The import changes from Dice.Client.Gameplay to Dice.Client.

The status swap in grouping matters most. Incomplete is now the in-progress state elsewhere, for example in AwardsManager's current-level and daily-goal filters. Together with ReadyForCompletion, it promotes a section out of completedGroups. A test should pin down three things. An Incomplete item moves its group into the active groups. Seasonal tournaments with null metadata are skipped. A null active-tournament list yields nothing.